The documents service implementation no longer builds against the current state of the surrounding code. The document folder database facade's node lookup now expects an extra argument, so the four places that look up a client's system folder nodes (mail attachments, archive, the regular document folders and the change-company-type folder) fail to compile. The culture checks that pick the Swedish, Norwegian or Danish operation type reference data also need their helper reference written unambiguously. The goal is for the service to compile again and behave exactly as it does today for every folder lookup and culture.

This class resolves reference data by culture when it is built. It checks Sweden, then Norway, then Denmark, and resolves the matching ISEOperationTypesRefData, INOOperationTypesRefData or IDKOperationTypesRefData from the container. For any other culture it throws NotImplementedException, and the message includes the culture name. Every one of those checks names the helper through a partly qualified path that starts with Base.Services. Later in the file, four methods look up a client's system folder node through documentFolderDbFacade.GetDocumentNode. They pass the client key, the folder name, a relative path and the parent node id. If that returns null, each method goes on to create the node.

The lookup calls break because GetDocumentNode now takes a fifth parameter. That is probably a filter that callers may leave empty. The same sweep touched CreateNewRegularFolder in the folder template code, where callers now pass false. So the facade layer is gaining optional behavior, and existing callers need to state that they do not use it. I plan to pass null at all four sites. I assume null means "no extra restriction", which keeps today's behavior, but I still need to check the new overload in the facade to confirm that a null value is handled and does not throw or change the query.

The helper reference is a name-lookup problem. Inside Cyvevia.Bureau.Data.Services.Documents.Impl, the compiler resolves the leading Base by searching the enclosing namespaces from the innermost outward. It only reaches Cyvevia.Base if nothing closer is called Base. If some nearer namespace or type named Base exists now, or appears later, it wins, and the path stops resolving. Writing Cyvevia.Base.Services.ThreadCurrentCulturesHelper in full removes that dependence. I prefer this to adding a using directive. A sibling file already imports Cyvevia.Base.Services and calls ThreadCurrentCulturesHelper directly, but this file has several other imports. Those are being cleaned up in parallel, and they could collide again. The full name costs a few characters and cannot be shadowed.

Edge cases stay as they are. Cultures other than the three still throw, with the same message text built from CultureName. The null checks after each GetDocumentNode call still decide whether a node gets created. If null turns out to mean something other than "unfiltered", the create branch could run when it should not and produce duplicate system folders. That is the main risk I need to rule out by reading the facade. The other files in this sweep drop unused usings and move to the new document type and period type enums, and they compile on their own. Any other callers of GetDocumentNode elsewhere in the project still need the extra argument too, so I will search for them.

Tests should pin down two things. For each of the four folder kinds, an existing node is found and reused rather than recreated, and a missing node is created exactly once. The culture switch should resolve the right reference data for sv, nb and da cultures, and throw NotImplementedException with the culture name for any other culture.